The prefab registry crashes with a NullReferenceException when its prefabs array contains an empty slot, or when a lookup involves a GameObject with no MonoBehaviour attached. These cases are common in edited inspector lists. Empty entries should simply be skipped and such lookups should find nothing instead of throwing, so one bad entry doesn't break the whole registry.

Two places in this data class assume every element of `prefabs` is a live object, and a third assumes every object has a MonoBehaviour. The loop that collects components of type T calls `prefabs[i].GetComponent<T>()` with no null check. The method that builds the list of names dereferences `prefabs[i].gameObject.name` directly. In the fallback lookup by attached script name, `gameObject.GetComponent<MonoBehaviour>()` is called and `.GetType()` is read from the result. The `FirstOrDefault` predicate checks `x != null` but then reads `GetType()` on `x.GetComponent<MonoBehaviour>()`. An unassigned array slot, or any object lacking a script, therefore throws.

I plan to guard each spot locally rather than compact the array up front. Cleaning the array somewhere else would be easy to bypass and could shift indices that other code probably relies on. The name list will just leave null entries out, so its length can now differ from `prefabs.Length`. Whoever pairs names with indices still needs a look. In the script-name fallback, if the searched object has no MonoBehaviour, `idToSearch` becomes null and `t` stays null without scanning. Candidates without a script are skipped. Tests should cover a prefabs array containing null, the name list skipping it, and a lookup on a script-less object returning no match.